The productivity-query report checks the 1020 reply against return codes that do not match the ones the reading routine reports. It should show "no exam information found" when nothing is found, and treat unreadable replies as an error, like the other reports.

In both places where this report reads a 1020 reply (as Retorno1020_1 and as Retorno1020), the code compares the out value against Retorno.SemRegistros. In the catch branch it sets reg to null and ret to Retorno.ErroDocumento before writing a message. Those names probably belong to a different set of return codes than the one the control's Read fills in. The frequency report is moving to NAOACHOU and SUCESSO and dropping its using of Database, which suggests the Retorno it resolved to was the wrong one. So here I switch the not-found comparison to Retorno.NAOACHOU and the parse-failure value to Retorno.E999, matching what the reading side appears to use.

I am not changing the message text or the flow around it. I still need to check which usings this file has, and make sure Retorno resolves to the intended type. A test should check two things: a not-found reply gives the "Não foram encontrada informações de exames para o aluno" message, and a malformed reply leaves reg null with ret set to E999.